The organization member code no longer builds against the current shared definitions. Privileges, event log types, delete result codes and some method and exception parameters have been renamed or consolidated elsewhere. This file still uses the old names. Creating distribution lists, central and decentral units, the decentral admin check, the expired-membership cleanup and organization delete, update and move all need to use the current names. Access decisions, error messages and delete results must stay meaningful, so that permissions behave as administrators expect under the new privilege model.

Several checks in this file name privileges that no longer exist in the shared definitions. Distribution-list creation checks CanCreateDistributionGroups. Unit creation checks CanAdministrateDecentralParties for decentral units and CanUpdateOrganization for ordinary ones. DecentralUnitAdminCanEditOrg checks ManageDecentralParties at a superior org level. The other names follow the same pattern. The cleanup of expired memberships builds its SQL from EventLogType.MembershipEnded and MembershipCreated. When an organization is not deleted, the delete path reports DeleteOrDeactivateResultEnum.CanNotDeleteWhenItHasSubs. MissingPrivilegeException is given its privilege through a named argument called privilege.

The cause is a renaming and consolidation of these types. I should not keep aliases or a mapping layer, because the rest of the codebase is moving the same way: team admin checks now refer to TeamCreator, and the navigation flags are renamed too. So I map each reference to its current equivalent. The distribution-list check becomes DistributionListEditor. Central unit creation becomes OrganizationAdministrator. Both decentral checks, the superior-level one in DecentralUnitAdminCanEditOrg and the general fallback, become UnitAdministrator. That merges two formerly separate privileges into one. I accept this because it matches the new model: a unit administrator at a superior level, or holding the privilege generally, can create decentral units. It does mean someone who only held the old general decentral privilege now needs UnitAdministrator, so role data probably needs checking. The exception argument becomes missingPrivilege, so callers that report which privilege is missing keep working.

For the membership cleanup I take the integer values from PrivaVia.Product.F2.Common.EventLog.EventLogDTO.EventLogTypes, using MembershipRemoved and MembershipCreated. The values are interpolated into SQL as ints. Whatever "removed" maps to numerically must be the same type that membership-ending events are actually written with. Otherwise the cleanup silently leaves rows behind or deletes the wrong ones. That still needs a look where those events are logged.

In Update, the organization delete path and MoveOrganization, GetPartyFromPartyRegistry is called with checkIfCanOpen: false as a named argument followed by positional flags. I pass plain positional false instead. The parameter name has probably changed or is not reliable, and the position already carries the meaning. The open check stays disabled, since the same value goes in the same slot.

In the delete path's else branch, where the organization is not deleted, the result code becomes Skipped. The old name described the reason: it cannot be deleted because it has sub-units. The new one only says nothing happened. I need to check that callers which showed a specific message for the old value still handle Skipped sensibly. The reload after this branch still follows the caller's IsAccessGroup flag, and that is unchanged.

Tests should cover several cases. Creating a distribution list without DistributionListEditor throws AccessDeniedException, unless the privilege check is explicitly bypassed. Creating a decentral unit without a superior-level or general UnitAdministrator throws MissingPrivilegeException naming UnitAdministrator, and it succeeds with either one. Creating a central unit without OrganizationAdministrator fails and names that privilege. Expired-membership cleanup removes both membership event types. An organization that is not deleted in that path reports Skipped.